The core's smart-tag and multi-language interfaces are empty, so core code that asks an extension whether it supports a language, or walks a smart tag's menu items by name, has nothing to call and does not build. These interfaces need the members that callers use.

Right now IMultiLanguageExtension, ISmartTagItem and ISmartTagManagerProvider declare no members, and an empty ILinkedIdentifierList sits beside them. Core code that takes these interfaces therefore cannot check a language, read a menu item's name or owning provider, find a sub-item, or ask a provider for a manager without casting to concrete classes. I would rather declare the members on the interfaces so callers stay against the abstraction. IMultiLanguageExtension gets IsLanguageSupported(languageID). ISmartTagItem gets Name, a settable Provider of type SmartTagProviderBase, and GetSubMenuItem(name). ISmartTagManagerProvider gets CreateManager(). I drop the empty ILinkedIdentifierList here, but I still need to check that it is declared more fully elsewhere or that nothing references it.

Every class implementing these interfaces now has to supply the new members, so I need to find and update them. GetSubMenuItem should have a clear result for a name that is missing, probably null, and implementers must agree on whether name matching is case-sensitive. A test should build a small item tree and pin down both of those, and check that CreateManager returns a usable manager.